The form designer's undo and redo corrupt history: after an undo, any later edit rewrites the stored snapshot, so a following redo no longer gives back what it should. The project also doesn't count as changed after an undo. Dropping the same toolbox item twice gives parts the same identity, so links can't tell them apart. Undo/redo should be trustworthy and each dropped part distinct.

Today the Undo case makes the stored snapshot mlistProjects(mint) itself the live project, so edits made after an undo modify that history entry in place. Redo does the same. The history trim also stops one short. It loops while mint < mlistProjects.Count - 1, so one trailing snapshot can survive past the new index. I'll give undo and redo a clone of the snapshot and set HasChanged on it, because the live project now differs from what is saved. I'll make the trim loop run while mint < mlistProjects.Count so that pending redo entries are dropped. Copying on every restore is simpler than tracking which entries are still shared. For drops, the dragged FieldType is cloned, and probably its GUID is cloned with it. So I'll assign Guid.NewGuid after cloning.

Tests should pin down four things. After undo, HasChanged is true. A delete, then an undo, then a redo returns to one field without disturbing earlier history. A dropped part's GUID differs from the toolbox item's. Separately, Field loading should call UpdateBounds so the outer bounds follow parts placed anywhere.